Several methods in the Face API wrapper give their working variables the name `temp`. In the person methods (delete, add face by URL, add face from an image, get, update), `temp` holds the parsed person Guid. In the identify code it holds the matching face result. The name says nothing about what the value is, so a reader has to trace it back to the `Guid.TryParse` or `FirstOrDefault` call to see what is going on. Each variable should be named for what it holds. Behaviour must stay exactly the same. This is purely a readability clean-up.

The person-level methods each parse the caller's `personId` string with `Guid.TryParse` into a local called `temp`. That Guid then goes to `DeletePersonAsync`, `AddPersonFaceAsync` (once with a face URL, once with a memory stream of a PNG-saved bitmap), `GetPersonAsync`, or `UpdatePersonAsync`. The identify path also uses `temp`, for something unrelated: the result of `list.FirstOrDefault(t => t.Face.FaceId == info.FaceId.ToString())`. Its `Candidates` list is created and filled from `info.Candidates` only when a match exists. One name covers two different kinds of value, and in neither case does it say what the value is.

There is no functional defect here, only unclear code. In the add-face methods the Guid is declared well above the call that uses it, with rectangle setup and bitmap handling in between. By the time a reader reaches `AddPersonFaceAsync(groupId, temp, ...)`, the meaning of `temp` has to be looked up again. In the identify loop, `temp.Candidates = new List<Candidate>()` reads like it touches scratch data, when it actually changes an entry in the result list that goes back to the caller.

I plan to rename the Guid locals to `personGuid` and the identify match to `faceResult`. The names match the roles: `personGuid` is the parsed form of `personId`, and `faceResult` is an element of the face result list. One option would be to add a helper that parses the id and returns early, since the `TryParse` pattern repeats across five methods. But the methods handle a bad id differently. Delete skips the request and still sets `IsSuccessed = true`. The add, get and update paths report a localized error instead. A shared helper would either hide those differences or need options to keep them, and that goes beyond a rename. I am leaving structure and behaviour alone.

Each `temp` is a method-local, so the rename has to touch every use inside each scope. For the Guid that means the `TryParse` out argument and the one service call that consumes it. For the identify variable it means the null check, the `Candidates` assignment and the `Add` call in the loop. Missing one would not compile, because `temp` would no longer be declared, so the compiler catches mistakes. I should still check that none of these methods already has a local called `personGuid` or `faceResult`, which would clash. In the add-face and update methods the parameters I can see are `groupId`, `personId`, `userData`, `name`, `faceUrl` and `targetFace`, so there is probably no clash, but I will confirm in the full method bodies. Other locals named `temp` elsewhere in the file can be handled the same way if I find them, but these are the ones I am changing.

The edge cases carry over unchanged. An unparseable id still means no delete call but a successful result. A null `rect` still lets the service pick the face. A detected face with no matching identify result still leaves `Candidates` unset rather than empty. Because only identifiers change, the existing comments describing these cases remain accurate and need no edits.

Tests should cover behaviour that a rename must not change. A non-Guid `personId` passed to delete should give `IsSuccessed` true with no service call. The same input to get or update should give the error result. A valid id should reach the client as the same Guid value. In identify, a face with a match should get a populated `Candidates` list, and a face without one should keep `Candidates` null. If those tests pass before and after the rename, the change is confirmed to be behaviour-neutral.